In the creature info popup, a training that finishes while a different creature is on screen is never collected: its timer stays in the list, and the stat is not raised on the creature that trained. Going back to that creature still shows the training as running. Finished trainings should always level up their own creature and free its button. Separately, the browse arrows should fade one second after a release, but not if they are pressed again before then.

When a training timer ends, the popup's handler in EngkantosInfoController resets the button and calls RemoveTrainStatus only when displayedMonID equals tte.monsterID. Otherwise, as its comment says, the timer is left in the list. RemoveTrainStatus also matches on displayedMonID rather than the id it is given, and it raises the level on monSheet, which is the displayed sheet. So a kapre training that ends while the tikbalang is shown stays in trainTimedEvents, the kapre's hpspLevel never changes, and its button is stuck in the training state.

I will keep the button reset tied to the creature on screen, because only that creature's buttons exist. RemoveTrainStatus will run for every finished timer, match on id, and raise the level on MonsterCollection.Manager.monSheet[id]. That lookup assumes monsterID indexes monSheet. It probably does for these tests, but I need to check it against capture ids and removals. The reload that follows the level bump should still leave the displayed creature's view intact.

The test opens the kapre, starts Hpsp, and browses right. It then speeds up the first timer and runs one frame. It must still show "Tikbalang" and find the kapre at hpspLevel 1 with the list empty. After browsing back left, the first button's trainStatus must be none. A second test pins down the arrow fade: release, press again half a second later, and wait two seconds, and the Left arrow's TweenAlpha target must still be 1. After a final release and two and a half seconds it must be 0. The arrow fade code still needs a look for a pending fade that a new press does not cancel.